The Outlook add-in's wrapper code casts COM values to their Outlook types by going through object first, which adds noise and hides what each conversion really does. I want these casts to read plainly, with nothing about runtime behaviour changing.

Right now the session is passed to NameSpaceWrapper as (NameSpace)(object)session, and the RTF body is read as (byte[])(object)this.MailItem.RTFBody. RTFBody already comes back as object, so the extra step does nothing there. NameSpace is an interface, so C# also allows a direct explicit cast from the session's declared type, and that cast compiles to the same runtime check: a COM interface query for NameSpace and a type check for byte[]. The edge cases stay the same. A null RTFBody still gives null, and a value of the wrong type still throws InvalidCastException. I'll still confirm that session's declared type takes the direct cast without complaint.

The same double cast appears in the explorer and inspector wrappers, so I'll clean those up too for consistency. While I'm at it, I'll fix a misleading method name that returns an Explorer and a vague alias in the DocMax helper. The comment above RTFBody describes casting through object, so it probably needs rewording. For testing, I mainly need a clean build and the existing tests for opening shared items and reading the RTF body to pass unchanged. No new behaviour needs pinning down.